The mech instantiation payload and the navigator state calls are built from bare integers. There is a 1 marking the mech id, a 4 marking a weapon mount, 3 and 1 for the right and left mounts, and 1, 0 and -1 for the follow, stop and flee states. A reader cannot tell what these numbers mean without checking the receiving handler or the navigator. Any mismatch with those definitions would be hard to spot. The values sent and the behaviour should stay exactly as they are, but each value should be written in a way that says what it stands for.

GetInstantiationData builds its payload positionally. It starts with a 1 to mark the mech id and then adds the model id. After that it adds two blocks, each a 4, then a slot number (3, then 1), then the same weapon id. The comments already warn that the receiving side reads this payload by position and expects these markers, yet nothing in the code ties the numbers to what they mean. The movement methods have the same problem: they call navigator.setNavigatorState with 1, 0 and -1, and only a comment explains that these mean following, stopped and fleeing.

The fix is to use the names the codebase already defines. The opcode class OP holds the payload markers. The related instantiation code in the other file already writes OP.PILOT_ID where it used to add a bare 2, so I follow that pattern with OP.MECH_ID and OP.WEAPON_MOUNT_POSITION_MECH. For the slots I cast WeaponMountPosition.Right and WeaponMountPosition.Left to int. I need to add a using for GALTARIO.Game.Weapon so the enum resolves. For the navigator I use AbstractNavigator.FORWARD, STOPPED and BACKWARD. I could introduce local constants instead, but that would create a second source of truth, which is exactly what the receiving handler has to agree with.

The main risk is that a named value does not equal the literal it replaces. I still need to confirm that OP.MECH_ID is 1 and OP.WEAPON_MOUNT_POSITION_MECH is 4. I also need WeaponMountPosition.Right to be 3 and Left to be 1, and FORWARD, STOPPED and BACKWARD to be 1, 0 and -1. If any differ, the payload or the navigator state changes without any error. The OP members also have to be usable directly as payload entries, boxed the same way the ints were, or the receiver's positional reads could break. That is probably fine given that OP.PILOT_ID is used the same way, but I should check it. The order of entries and the fact that the weapon id is sent twice stay unchanged. I update the comments so they refer to the named values rather than the numbers.

A test should build the instantiation data for a known mech and weapon and assert the exact object sequence. It should check the mech marker and id, then the mount marker, the right slot and the weapon id, then the mount marker, the left slot and the weapon id. Separate checks should confirm that follow, stop and flee set the navigator state to 1, 0 and -1 respectively.